The switch that maps the terminal's PosEntryMode to responseData.entry_mode returns bare numbers such as 6, 7, 8, 5 and 10. Nobody can tell which card input method each number means. The mapping should read as named input modes, so reviewers can check it against the protocol without looking the numbers up.

Right now the switch on _posDriver.posApi.PosEntryMode writes magic numbers into responseData.entry_mode. Code 16 gives 6, 21 gives 7, 51 gives 8, 76 gives 5 and 81 gives 10. The Input_Mode enum already names these meanings: ManualEntry, Magnetic_Stripe, IC_Card, Non_Contact and Fallback. I'll cast those members to ushort so the mapping explains itself. This only works if each member's value equals the number it replaces, so I need to check the enum definition before swapping anything in. If any value differs, the output the ECR client receives changes. Cases 26, 56 and 86 still write 1, 9 and 11. I'm leaving them as numbers unless the enum turns out to have clearly matching members.

The cleanup fits with the renames going on nearby, where _response becomes responseData and STX_ucLenData_ becomes header. A test should cover each PosEntryMode case and assert that the entry_mode values are the same before and after. That way, any enum value that doesn't match shows up right away.